Two gaps in the storage filter plug-in. First, when the player looks at a filtered chest, nothing in the hover display shows that the chest has a filter. The player has to open the chest to find out. A small filter indicator should appear with the chest's hover information, and it should go away cleanly when the plug-in unloads.

Second, the item list can show entries whose names never localize. These come through as blank names, raw internal names or "$" tokens, and players should not see them. The list should show only items with a real display name.

Right now the plugin's LateUpdate only calls StorageFilterUi.Tick. OnDestroy disposes StorageFilterUi and StorageFilterPersistence, then unpatches Harmony. Nothing draws a hover indicator. I want the indicator state collected while the hover text is built, probably from a patch on the hover path, and applied once per frame. LateUpdate is the right hook because it runs after the game has finished its own hover updates, so I'll flush the pending icon there right after the UI tick. The indicator will likely own Unity objects, so OnDestroy also has to dispose it. That disposal should sit with the other Dispose calls, before harmony?.UnpatchSelf(). Otherwise an unloaded plug-in could leave a stray icon on the HUD.

For the item list, the catalog class already has Matches for category and search. I'll add a small predicate beside it, PlayerFacing(id, sharedName, localizedName). It returns false when the localized name is blank, equals the shared name, or still contains a '$'. Comparing against the shared name is the simplest sign that localization did nothing, and it needs no list of known internal ids. One cost is that any item whose shared name is already literal text, and so localizes to itself, will be hidden. I accept that because such items are probably internal anyway. The id parameter is unused for now. I'm keeping it so callers pass the same triple everywhere and the rule can consider ids later. The listing code that calls this still needs to be checked so it applies the rule.

Tests should pin each branch of PlayerFacing: an empty or whitespace name, a name equal to the shared name, a name containing '$', and a normal translated name returning true. They should also check that destroying the plug-in's game object leaves no hover icon behind, alongside the existing check that all Harmony patches are gone.